The shared game state exposes the chosen flavour and the chosen wallpaper under misspelled names, `falvorSelected` and `selectedWallpapper`. Every scene that reads them has to repeat the typos: the topping scene, the candy maker, the freezing scene and the juice scene. That makes the code harder to search and easy to get wrong. New code written with the correct spelling simply fails to compile.

The fields should be spelled correctly as `flavorSelected` and `selectedWallpaper` everywhere they are declared or read. Nothing the player sees should change: the same sprites, animations and backgrounds must appear for every flavour, mould and wallpaper choice.

Today the topping scene reads `GameManager.Instance.selectedWallpapper` to pick a background. If it is 0, the scene's default sprite stays. Below 9, the sprite collection is loaded from "backGround1 Data/backGround1". Otherwise it comes from "backGround2 Data/backGround2". In both cases the sprite is looked up as "sc_itm_bg (" plus the number plus ")". The same scene then switches on the mould and builds names like "panda1 (n)", "candy1_n" or "candy3 _n" from `GameManager.Instance.falvorSelected`.

The candy maker, the freezing scene and the juice scene use that same misspelled flavour field. They use it for sprite names such as "flavor" plus the number and "000" plus the number, and as animation clip names. The juice scene plays the clip named by the flavour number alone.

The problem is purely the spelling of two member names on the shared manager. It is not a logic error. Because C# binds these by name, I have to rename the declarations and every read site together, or the project will not build. I will rename the fields outright. The alternative is a forwarding property with the correct name while the old field stays, but that keeps both spellings alive and invites new code to use either. With every use inside the project, a clean rename is simpler, and the compiler will flag any site I miss.

The runtime behaviour must stay byte-for-byte the same, so I will only touch the identifiers and leave all string pieces alone. That includes the odd "candy3 _" prefix with its space, which the freezing scene's comment says has to match the sprite names exactly. It also includes the "panda1 " plus "(" concatenation in the candy maker and the `Debug.Log` text in the freezing scene. Positions, scales and the wallpaper thresholds (`!= 0` and `< 9`) stay as they are. The class name of the topping scene is unclear too, but renaming classes would break scene references, so I am not touching it.

One risk needs a look. If the manager is a serialized Unity component, or if its values are saved anywhere under keys derived from the field names, the rename could drop stored values. Inspector-set values in a scene or prefab are one case. Saved player data, such as preferences or a saved state, is another. I need to check how `GameManager` is populated and persisted. If it relies on serialized field names, the old name must be kept mapped for serialization. If it uses explicit string keys, those keys should probably stay unchanged so existing saves still load.

Beyond the four scene scripts I already know about, any other script that touches these two members has to change too. This probably includes whichever screens set the flavour and wallpaper in the first place. A project-wide search for both old spellings should come back empty afterwards.

A test should pin down that the rename is invisible to the player. A flavour of 3 with mould 1 should still resolve "panda1 (3)" in the topping and freezing scenes. Wallpaper 9 should still load from backGround2 and look up "sc_itm_bg (9)". Wallpaper 8 should still come from backGround1, and wallpaper 0 should leave the default background. In the juice scene, the ice sprite should still resolve "000" plus the flavour, and the clip named by the flavour number should still play. Values chosen before the change should still be present afterwards, if any are stored.